The static field in Exchange that holds the selected colouring picture's number is named `isFromColorGame`, which reads like a boolean flag about where the player came from. It actually stores an int picture number, so the misleading name invites misuse. Give it a name that says what it holds, everywhere it is used.

Today `Exchange.isFromColorGame` is an int that defaults to 1. PanelHomeNew sets it to `picNum` right beside `colorGamePicPath` and `colorGameNum` before loading the colour game scene, and it does so in two places. The select panels set it the same way, sometimes via `int.Parse(Exchange.colorGameNum)`. PanelColorControl reads it to zero-pad the number to two digits for the bundle file name. Nothing treats it as a boolean. The "is" prefix is simply wrong, and a reader could easily assume it says whether the player arrived from the colour game.

I'll rename it to `colorGamePicNum` so it sits with `colorGamePicPath` and `colorGameNum`. I won't add a new field and keep the old one, because that would leave two sources of truth. Being a static field, every writer and reader must move together: the home and select panels, PanelColorControl's padding logic, and the tests that set it or assert on it. Behaviour stays the same, so the existing assertions (for example 15 and 26) should keep passing under the new name.